The serial-scale event handlers on the POS form name their parameter `e` whether it carries a raw data string or a decimal weight. That reads like a standard EventArgs and hides what the value is. Give each parameter a name that says what it holds, with behaviour unchanged.

`m_SerialScale_eReceiveData` takes a string and `m_SerialScale_eReceiveWeight` takes a decimal, yet both call the parameter `e`. In WinForms code `e` almost always means an EventArgs, so a reader expects an object with properties, not the raw scale payload. The XML doc for the data handler even documents `<param name="e">` with an empty description. Both handlers write the value to the console and then hand it to the UI thread with `BeginInvoke` through `m_ShowData` or `m_ShowWeight`.

I'll rename the parameters to `strData` and `dcWeight`, the Hungarian-style prefixes used in the rest of the form, and update the param tag to match. Renaming is enough. Changing the signatures or wrapping the values in EventArgs types would mean touching the serial scale's delegate declarations for no gain. Parameter names are not part of delegate compatibility, so event subscriptions keep working. The method bodies keep the same order of calls, so there is nothing new to test beyond checking that the form still builds.